The request and pay-type enums name the same operation differently for each aggregate-pay provider. This file calls the order query AggregatePaySelect and the provider Fuiou, while the other providers use their own vendor-prefixed or Chinese names. We want one neutral, consistent set of names across providers, so shared calling code and log output read the same everywhere.

In this file, the order-query path sends the request with NetworkRequestEnum.AggregatePaySelect. The response parser also switches on that value to read trans_stat from the XML. The generic post helper tags the request with PayTypeEnum.Fuiou before calling Post<AggregatePayResponse>(). The enums are being unified. Query becomes AggregatePayQuery across providers, and this provider's pay type becomes FuiouPay. Once the old members go away, this file has to follow or it won't compile. The rename does not change behaviour, because the attribute lookup goes through GetEnumAttribute on whatever member is passed in.

The send and the parse must use the same member. If the query call moves to AggregatePayQuery but the switch case stays on the old name, the query reply would miss the trans_stat branch. So both places change together. The enum definitions, and any attribute data keyed on Fuiou, probably need a look too. A test should check that a query reaches the trans_stat handling, and that the request attribute still resolves to the right endpoint for FuiouPay.